An exploration area whose DragManager has no tutorial arrow assigned breaks as soon as the player has already visited that area. The arrow is touched unconditionally, so the camera fails to start or pan properly at the edge. Areas should work with or without the tutorial arrow: an entered area with no arrow must still start correctly and pan when the player holds at the screen edge.

In DragManager, the start-up check hides arrowTuto whenever PlayerSave.Instance.D_EnterAreaGet(manager.area) is above -1, outside ruins areas. Each of the four edge-scroll branches also calls arrowTuto.SetActive(false) the first time the player moves, guarded only by !alreadyMove. If an area's scene has no arrow wired, both places dereference null. Hold-to-pan then breaks for an area the player has already entered, even though the arrow is purely cosmetic. I am guarding every arrow access with arrowTuto != null and leaving the rest of those branches alone. That seems better than requiring every scene to carry an arrow object, and it keeps one code path. One side effect: with no arrow, the start-up branch no longer sets alreadyMove, but nothing else should depend on that flag.

For the test, the ExploreTests Area helper needs an optional way to build the drag catcher with a null arrowTuto. The new fact marks "jungle" as entered, builds it without the arrow, and holds at (1800, 540) for 3. It then pins the camera x to 2.25, proving that start-up and panning both run cleanly.